Converting an array of structs to a string and back does not round-trip: the values come back zeroed or wrong, for example with floats. The serializer should carry every byte of every element through the string, so that values such as floats return unchanged.

Both helpers size their destination arrays in elements: one allocates `str.Length / size` elements of `T`, and the other allocates `array.Length * size` chars. The problem is the count they pass to `Buffer.BlockCopy`. They pass an element count (`chars.Length` and `array.Length`), but that method counts bytes. With a 4-byte `T` like `float`, only a quarter of each payload is copied, and the rest stays zero. The fix is to multiply the count by `size`, the `Marshal.SizeOf` result already computed in each method, so the byte count matches the elements being moved. I'm keeping `BlockCopy` rather than moving to a per-element loop or to `MemoryMarshal`. The primitive is already in use here, and only its count is wrong.

A test should round-trip a small `float` array through what are probably `StructArraySerializer.GetString` and `GetArray<float>`, and assert equality. It should include a negative value and a large exponent, so that every byte of each element has to survive the trip.